When the config browser's root entry 'CfgBrwsItems' is missing, the error names only the item and not the table searched. The message should also name the table, so the operator knows where the missing entry belongs and can fix the setup.

The root item is loaded by filtering appitems on shortname 'CfgBrwsItems', ordered by orderNo. If no row comes back, the code throws with ERR_CONFIGBROWSERAPPITEM_NOT_FOUND, formatted with one argument, the shortname. That message says what is missing but not which table was searched. The table name "appitems" is already passed to LoadTable right above, so I can hand it to string.Format as a second argument. That is simpler than building a new message or changing the exception type.

The resource string needs a {1} placeholder for this to show, and it probably also has to change in every localized resx. string.Format ignores extra arguments, so an old resource still works but drops the table name. A test should load an empty appitems and check that the thrown message contains both "CfgBrwsItems" and "appitems".